In the APD measurement, the Import Data and Export Data menu keys do not update their supplemental text after a choice is made in their sub-menus. The text stays at whatever was selected when the panel was built. The keys should show the current selection, as the other measurement views already do.

In the APD panels, the Import Data and Export Data keys build their supplemental text in UpdateSelectedParameter. That method reads the data dictionary, but it runs only from the constructor. When the user picks a trace or correction in a sub-panel and returns, the key still shows the value from construction time. The fix is to call UpdateSelectedParameter again each time the panel becomes active by hooking ActiveContext. Refreshing from every sub-panel's click handler would be the other way, but it scatters the update across many places. Hooking activation keeps it in one place and also covers changes made from other entry points. The comments that describe the method as constructor-only need to be corrected too.

The existing DataMenuKeyShowsTheChoiceMadeInItsMenu theory should gain ApdViewContainer cases. Import of trace "Measured2" should show "Measured2" verbatim. Export of "Correction 3" should show "3", which pins down the shortened form.